The in-app OAuth sign-in page does not load correctly when no pre-built URL is supplied. The authorize request it builds is malformed and sends the wrong values for the client and the redirect. The web view should open a valid authorize request so users can sign in.

When UZB is null, the code builds the authorize URL with String.Format from ESB.MitaDex.ApiUrl and three more values. The format string has a stray "?" after the ampersand, so the query reads "&?client_id=". The server will probably see a parameter named "?client_id" rather than "client_id". The arguments are also out of order: TargetUrl fills the {1} slot (client_id) and ESB.MitaDex.ZB.Id fills {2} (redirect_uri). So even if the key were parsed, the client id and the redirect would be swapped.

I'll drop the extra "?" and put ZB.Id before TargetUrl so each value lands in its named slot. The termsAndPolicy argument and the UZB.R branch stay as they are. I'm not URL-encoding TargetUrl here. Whether the redirect value needs encoding still needs a look. A test should check that the built URL has a plain client_id equal to ZB.Id and redirect_uri equal to TargetUrl.